The update and recovery tests read the installed version by opening the file version resource of edocs.exe in the install folder, using their own helper. They should instead check the version the way the application itself reports it, so both agree on a single source of truth.

Right now AssertInstalled and AssertFailedWithEdocsInPlace call Stands.VersionOf on the edocs.exe path under Vars.MyInfo.MyInstallPath. That helper reads FileVersionInfo and joins FileMajorPart and FileMinorPart with a dot. The RecoveryTests assertions do the same thing. The result is a second, test-only definition of "installed version" that can drift from what the application reports. The application already exposes IntFunction.getAssemblyInfo, so I want the tests to compare "3.3", "3.2", "3.4" and the expected version against that instead.

I need to confirm that getAssemblyInfo returns the same major.minor form. If it returns a longer string, every equality check will fail. Once no caller of VersionOf is left, I can delete it from Stands. After that, Path is still needed for the File.Exists checks. The tests keep pinning the other facts as well: the version matches Vars.MyInfo.MySoftwareVersion, t_Version holds the script version, and edocs.locked and edocs.bak are gone.